The gradient-merging helper in the Util namespace uses a local called `anum` for each key time it collects from the colour and alpha keys of both gradients. The name says nothing about what it holds, which makes the loops harder to read and review. It should be renamed so its purpose is plain, and merging behaviour must stay exactly the same.

The helper walks `colorKeys` and then `alphaKeys` of gradients `a` and `b`. For each key it reads `.time` into a local float and adds it to `keysFound` only if `Contains` reports it absent. The lookup is an exact float comparison, so two times that differ only by rounding are both kept, as the existing comment says. Every loop names that local `anum`, which is unclear. Since it is always a key's time, I'm renaming it `keyTime` in all four loops. This is purely a naming change. I'm not touching the comparison, the order in which keys are gathered, or the guards around each block.

I considered folding the four near-identical loops into a shared routine, but that is a structural change and goes beyond a rename. The option-data parser gets the same kind of cleanup in parallel, where `rawData1` becomes `entries` and `temp` becomes `keyValue`. No test should notice anything. If existing gradient-merge tests cover it, they should pass unchanged. A check that duplicate times are kept once and near-equal times are both kept would confirm that behaviour is preserved.